Refreshing the sticker catalogue wipes out local state. Each incoming sticker overwrites its stored row, so any column the server data leaves empty, such as IsDownloaded, StickerPath, SentCount or LastSent, clears the stored value. Users then lose their downloads and usage history after every refresh. Separately, when a new pack code appears twice in one batch, the pack is inserted twice.

A refresh should keep the stored download, path and usage values whenever the incoming data has nothing for them. A repeated new pack code in one batch should produce a single pack.

In the sticker upsert, a sticker whose code is already stored gets the stored StickerId copied onto the incoming object. That object is then attached with its state set to Modified, and EF writes every mapped column from it. Catalogue data carries no local state, so nulls, a false IsDownloaded and a zero SentCount go straight over what is stored. I could fix this by loading the tracked rows and copying values across, as the pack path does, but the sticker path only prefetches a code-to-id map. I prefer to keep that single lightweight query. After setting the entry to Modified, I clear IsModified on every property whose current value is null. I also clear it on IsDownloaded when the incoming value is false and on SentCount when it is zero. The UPDATE then leaves those columns alone, and everything the catalogue does supply still gets written.

The trade-off is real. This path can no longer reset a column to null, set IsDownloaded back to false or set SentCount back to zero. Any caller that relies on it to do so needs a look. The key is already set from existingMap, so the null rule never touches it.

For packs, the tracked existingMap is only filled from the database, so the second copy of a new pack code misses it and gets added again. I put the added pack into existingMap. A repeat then goes through UpdateStickerPackProperties and merges into the first copy. I skip the Update call when the entry is Added, so the pending insert is not turned into an update. The version upsert has the same pattern and gets the same treatment.

Tests should check two things. First, a refresh with empty local fields leaves the stored path, download flag and counts unchanged while still updating catalogue fields. Second, a batch containing a new pack code twice saves exactly one pack.